The ticket/RFID reader class stops working after certain failures and does not recover. If opening or reading through the RFID SDK throws, the SDK serial port can be left open, and later reads on that port fail. In the barcode-style path, an exception after the port is closed in the data handler leaves the port closed, so no further codes arrive. Re-running initialisation can also attach the data handler more than once, so one scan raises several events. After any of these errors, later reads should work again.

At present, initialisation with isFirst set adds comPort_DataReceived to comPort.DataReceived every time it runs. If initialisation runs more than once, the handler stacks up and each burst of data fires it several times. I want to remove the handler just before adding it. Removing a delegate that was never attached does nothing, so the first call still behaves as before. A one-time guard field would also work, but the remove-then-add pattern keeps the state in one place.

The three RFID methods catch any exception, set ticketError to "NO READ DATA" plus the port, and return "" or false. None of them releases the SDK port, so a failure partway through probably leaves it held. In each catch I want to call rfidSdk.CloseSerialPort(), wrapped in its own try/catch. The close may itself throw if the port was never opened, and the method must still return the error result.

In comPort_DataReceived, comPort.Close() runs before result is checked. If OndataChanged.Invoke throws, for example because nothing is subscribed, the catch only sets "NO READ CODE" and the port stays closed for good. I only want to reopen the port if this handler closed it. A local closedHere flag, set right after Close(), tells the catch whether to reopen. The catch then reopens only when comPort is non-null and not already open, and swallows any failure. The comment beside the Invoke call must change to say the port is reopened. A test should check three things. Two initialisations must give one event per burst. A throwing subscriber must leave the port open afterwards. A failing SDK read must still allow a later read to succeed.